The bulk order entry screen lets a user pick a customer, depot, dates and references and type quantities against the customer's product list, but nothing can be saved from it: the save section is empty, so the work is lost. It should store the order header and one line per product with a quantity. An existing line should be updated, and one brought down to zero should be removed. It should refuse to save when the product list is empty, no depot is chosen or every quantity is zero, then close as accepted.

Today the form fills its combos and, for an existing order, selects the customer, depot, marketing organisation and haulier manifest from Sales_Order. It also disables the customer and depot controls so the customer cannot change. The "Save Methods" region holds no code, so the grid of products and quantities in dvProducts never reaches the database. Each row already carries what a line needs: Product, Quantity, Unit Price, Vat Rate, Tray Type, Pallet Type, Sort Order, and a DetailLineID that ties it to a line already on the order.

I am adding a save handler, btnSave_Click. First it calls dgProducts.EndEdit, so a value still being typed in a cell counts. Then it checks three things, each with its own message and "Not Saved" title: the product table exists and has rows, cboDepot has a value, and at least one row has Quantity above zero. Only after all three pass does it write anything. A refused save leaves the database untouched.

The header has to be saved before the lines, because a new line needs Sales_Order.ID as its Header. I copy customer, depot, both dates, customer reference, comments and ModifiedBy onto Sales_Order. The marketing organisation and haulier manifest combos can hold no Guid, so for each one I store the Guid when there is one and Guid.Empty otherwise. Because I now assign Sales_Order.HaulierManifest, I treat it as a property everywhere. I drop the empty parentheses where it is read for the manifest list and the combo selection. That should behave the same, but it keeps one form throughout.

For the lines I work row by row rather than deleting every line and inserting them again. Rebuilding would throw away line IDs that other records probably refer to, despatch among them, so that needs a look before anyone considers it. Instead, a row with a positive quantity and no DetailLineID (DBNull) becomes a new Sales_Order_Detail for this header. A row with a DetailLineID loads that line and overwrites its fields. A row at zero that has a DetailLineID deletes its line, and a zero row without one is skipped. The line VAT comes from the Vat record's Rate when Vat Rate is set and is 0 otherwise. Empty tray or pallet types become Guid.Empty. On success the form returns DialogResult.OK. Any exception goes to Interfaces.ErrorMessageBox and DalviTra.Log.Exception, and the cursor goes back to the arrow in Finally.

The method has no Handles clause, so I still need to check how btnSave's Click event reaches it in the form's wiring. The resource strings I use (NoSalesLines_BulkOrderEntry, Depot_Missing, OrderQuantitesAllZero_BulkOrderEntry, Not_Saved, ErrorTitle) also need checking. The details form lists manifests the same way, so the two screens should agree on how the manifest is stored.

Tests should drive the bulk entry through the forms: a customer with a depot and two products at 20% VAT. Saving with a quantity on one product should give a header and exactly one line, with the right quantity, price and rate of 20. Reopening the order, changing that quantity and zeroing the other should update the line in place, keeping its ID. Bringing a saved line to zero should delete it. A missing depot or all-zero quantities should show the matching message, write nothing, and leave the result short of OK.